When the catalog refreshes while a combo is being assembled, the in-progress combo survives even if that combo's price has changed. The customer could then add it at the old price. The draft should be dropped whenever the catalog lists that combo at a different price.

On catalog refresh, PizzeriaViewModel rebuilds the combo list. It then looks up the combo of the current Draft by Id in catalog.Combos and calls CancelCombo only when the combo is missing or inactive. Draft.Combo still holds the combo object captured when StartCombo ran. So if the refreshed catalog has the same combo, still active, with a new PriceCents, the draft keeps the old price. The comment already says the goal is to avoid adding a combo "at a price that no longer exists", but the check does not cover a price change.

I'll bind the matched combo in the existing pattern as `fresh` and also cancel when fresh.PriceCents differs from Draft.Combo.PriceCents. The short-circuit keeps `fresh` definitely assigned in the second operand. I'm cancelling rather than quietly swapping the new combo into the draft, because the draft's chosen items were built against the old definition. That matches how removal and deactivation are handled now. Tests should check that a price change cancels the draft, that an unchanged active combo keeps it, and that the missing and inactive cases still cancel.